The variable that holds the filtered, one-per-station position rows is named `WithoutCoodinator`. The name is misspelled and does not say what the collection holds. It should say plainly that it holds one row per polling station, so the teams view code is easier to read. Behavior must not change.

Today the code filters `PositionsDto` to drop rows whose `PositionTemplateId` is `__psCampainCoordinator` or `PSCoordinatorId`. It then groups by `PollinStationCode` and keeps the first row of each group. The result feeds the loop that adds a `TeamViewModel` per station to `M.PollingStations`. The comment above already explains this as listing each station once. The variable name `WithoutCoodinator` is misspelled and describes only the filter step, not the grouping, so a reader can mistake it for all non-coordinator positions. I am renaming it to `stationRows`, which matches the comment's wording.

This is a local rename only. The query, the nested null and `Count() > 0` checks, and the loop body keep their current logic. The redundant double null check stays as it is, because cleaning it up is outside this change. The variable is declared inside this block, so no other references should need updating, though a quick search of the file is worth doing. A test would only confirm that `M.PollingStations` still gets one entry per station code, with coordinator rows excluded.